The impact sound effects on the player camera never play the last clip in each array. Body, heavy, rock, glass and wires impacts each pick a random clip, but the final entry is always skipped. With only one clip assigned, the same clip plays, but a clip added to the end of a list is never heard. Every assigned clip should be able to play.

Each of the five impact methods on camera_player01 (BodyImpactSFX, HeavyImpactSFX, RockImpactSFX, GlassImpactSFX, WiresImpactSFX) picks an index with UnityEngine.Random.Range(0, array.Length - 1). Then it plays that clip through PlayOneShot on the attached AudioSource. The integer overload of Random.Range already excludes its upper bound, so subtracting one means the last clip is never picked. With two clips only index 0 is ever chosen. With a single clip the call becomes Range(0, 0), which Unity returns as 0, so that case happened to work.

The fix is to pass array.Length as the exclusive maximum in all five methods so every index from 0 to Length - 1 can be drawn. I could switch to the float overload or clamp the result, but the int overload with Length is the idiomatic form and needs nothing else. With one element, Range(0, 1) still gives 0. An empty array fails either way, because Range(0, 0) gives 0 and indexing an empty array throws. That is unchanged and depends on the arrays being filled in the inspector, which is worth a look. Other scripts may use the same Length - 1 pattern and probably deserve a check too. A test should call each method many times with a small array and assert that every index, including the last, gets chosen and that no out-of-range access occurs.